The deposit-opening tests call `screen.Load()` directly with `await`. That is not how the phone runs the screen. Loading should be exercised on the UI thread, where the deposits' details load at the same time and share one cache. Only then do the tests cover the real concurrent-loading behaviour.

Two tests build a `DepositOpeningViewModel` from the signed-in container and await `screen.Load()` straight from the test's async context. They then pick "Сохраняй" from `DepositList`, and one of them checks `UsePromoRate` and the `Rate` of 8.5. Awaiting from a plain test context does not match the phone. On the device, Load runs on the UI thread, the details of every deposit start loading at once, and those loads share one cache. A race or cache-sharing bug in that path would slip past these tests. I'll run Load through `ViewModelTests.OnUiThread`, which the project probably already uses for other view-model tests, instead of building a new dispatcher here.

The selection and assertions stay as they are. Once Load has finished on the UI thread, `DepositList` must be fully populated. The selected deposit's promo flag and rate must also come out right when details are loaded concurrently from the shared cache, not one after another. I should still check that `OnUiThread` waits for the async Load to complete before it returns.